When SRO staff change a member's contact details or passport data on the contact card (address, phone, e-mail, passport number, issue date and the rest), the new values are saved but nothing records what the data was before. As a result, the daily notice to Rosreestr cannot show the old and new data for these edits. The card already keeps this kind of history for surname, name and patronymic changes. Card edits should be recorded the same way: the state before the edit and the state after it, marked as made by SRO staff, so the day's notice lists them.

Every edit on this card ends the same way. The address dialog calls `curContact.Update` with the new parts. The grid edits for phone, e-mail and the other `lstOther` rows first assign the new value to `curContact` and then call `Update`. The passport rows set a field on `curSUBJECT.PassportReal` and call its `Update`. None of these writes anything to `objSUBJECT_TMP_CONT` or `objSUBJECT_TMP_PASSPORT`. That means the Rosreestr day report has no rows for these edits. Even when rows exist from elsewhere, the report builds the "before" side from the member's live record, which already holds the new data. That report is being changed to take the first history row of the day as "before", so that row has to exist.

The name editor (frmEditLK) already does this for full-name changes: one row before the change with status 10 and one after with status 12, tied by a shared key. I follow that pattern for contacts and passport. That gives an overload `History(status, key)` and a wrapper that takes the save as an `Action`. The wrapper makes the key from `DateTime.Now` in "MMddHHmmss" form, writes the status-10 snapshot, runs the save, and writes the status-12 snapshot. Passing the save as a delegate lets each of the twelve call sites change only in wrapping: a lambda around `curContact.Update(...)`, and the method group `curSUBJECT.PassportReal.Update` for the passport.

The snapshot reads fresh records through `objSUBJECT_CONT.GetContBySub` and `objSUBJECT_PASSPORT.GetPassportBySub` instead of using `curContact` or `PassportReal`. By the time the save runs, the in-memory objects are already changed. Only the database still holds the old values until `Update` runs. I don't move the history into the data classes' `Update` methods. Other code calls those too, for example the test fixture updates a contact directly. Those writes are not staff edits from this card and should not be stamped with status 12.

Each snapshot records both contact and passport, even when only one changed. That is simpler and keeps the two tables in step under one key. The report compares only the first and last rows, so the unchanged half does no harm. There are some things to check. If a member has no passport or contact row, the getters may return null, and the field reads in `History` would fail. Two saves in the same second share a key. The key also carries no year, the same as the existing naming convention. Before and after rows written within one save share that key, which is what pairs them.

The address dialog keeps its `bSaveView` check and the `curMain.RefreshNotBD()` refresh after the save. Only the save call is wrapped. On the report side, the `OutMain` and `OutUser` lookups for contacts and passport must take `dd[0]` as "before". The comment on the name branch also needs fixing: position 0 is the record as the day's first change found it. The test helpers `SroTests.Edit` and `LkTests.MemberPage` become `internal` so a new test can drive both the cabinet and this card.

The test should set up three members. One is renamed through the history dialog. One has a patronymic changed in the cabinet and then phone and e-mail edited on this card, starting from known old values set directly. One is left alone. The test then runs the Rosreestr export for today. Under Mono the final `Process.Start` throws a `Win32Exception`, which the test expects. For each member it reads the `Уведомление.doc` document and checks that the old phone and e-mail appear as before and the edited ones as after. The untouched member should be absent or unchanged.